The launch tests need two fixes. One check that looks up every back-button singleton no longer compiles cleanly, because the bare `Object` reference is ambiguous. The focus test should prove that regaining focus leaves a time scale the game set itself (0.5) alone, not merely that the game is unpaused.

The escape-key test in LaunchTests calls `Object.FindObjectsOfType<BackButtonSingleton>()` to confirm that only one BackButtonSingleton survives the return to TitleScene. The bare `Object` probably now resolves ambiguously, likely against `System.Object`, since this class also names `System.IDisposable`. I will fully qualify it as `UnityEngine.Object`. That is narrower than adding a using alias, which could affect other references in the file. The assertion itself stays the same.

In the focus test, the game sets `Time.timeScale` to 0.5, calls `ApplicationFocus(true)`, and runs a frame. The test then asserts only that `PauseManager.IsPaused` is false and that the button is inactive. That passes even if regaining focus quietly resets the time scale to 1, and a reset like that would undo slow motion set elsewhere. I will assert that `Time.timeScale` is still 0.5 after that frame. I keep the check that the button is inactive and the later `IsPaused` check after focus is lost, because together they still confirm the manager never paused.